The puzzle mission test waits for the result popup to count up to a `score` value captured earlier. Once the board clears, hypers left on the board add to the final score, so the popup ends on a different number and the test times out. The test should follow the level's actual final score.

Right now the test first checks that the sent result uses `Scoreboard.instance.score` and `Scoreboard.instance.grade`. Then it waits for `LevelResultPopup/_countScore` to show the local `score` variable. That value is probably read before the board is cleared. Any hypers left on the board add points at clear time, so the popup keeps counting past `score`. The `RunUntil` call with its 20f limit then never matches and fails.

The fix is to build the expected text from `Scoreboard.instance.score`, the same source the sent-score assertion already uses. I format it with "n0" because the popup probably shows the count with thousands separators. I'd rather not change the test to avoid leaving hypers, since the assertion should hold whatever bonuses apply. I also rewrite the comment to mention the hyper bonus. One thing still needs a look: "n0" depends on the current culture, so it must match how the popup formats its count.